The battle scene tests cover a raid given up from the menu, but nothing covers a raid that is actually lost. When the player's side is defeated in a raid, the game should offer the "last attack" popup, priced in gems. Buying it should spend the gems, make the attack, end the raid try and show the raid result with the total damage. That path involves several server calls and popups, so it needs a regression test. Tests should also start clean of any supporter that an earlier test left behind.

The existing raid test does all of its setup inline. It copies the sample's raid/ answers over the copied ones, logs in as a guest and waits for the lobby. It then opens the guild's raid tab, waits for the active key, presses Next and the battle button, and runs until the in-game scene reaches SelectTile. A second raid test needs the same route. I'll split it into two helpers, OverlayRaid for the file copy and EnterRaid for the route into the battle. They stay separate because the new test has to edit answer files before and after the overlay. The local `raid` path becomes a class constant, Raid, so both tests and the final check in the give-up test share it.

To force a loss, I make the fight hopeless without touching game code. In the copied TRY_RAID.json I raise remain_boss_hp from 300 to 9000. That edit has to come before OverlayRaid, so the overlay presumably does not bring its own TRY_RAID; I should check that. In GET_MY_INFO.json I change the deck with a regex that keeps the whitespace between the fields. The deck becomes creature 5 alone, with the other three slots at 0. The comment calls creature 5 the level-1 Tide Pup, and I should confirm that against the sample data. Editing GET_MY_INFO after the overlay means the edit lands on whichever copy is final.

For auto mode, the comment I plan to add says a raid does not turn auto on by itself. So the toggle's first change, its start-up, is still waiting to be swallowed, and only a second tap turns auto on. I click 21_Auto twice and assert isPlayerAIMode before calling Play. If this assumption is wrong, the assert fails at once rather than timing out much later.

The Play loop currently fails with only "not reached in ten minutes of game time" and the PlayerLoop dump. A stalled auto battle is hard to diagnose from that. I'll add isPlayerAIMode, combatState, currentTeam and the blue team's HP values to the message. That shows whether auto is off, the state machine is stuck, or the player simply never loses.

The constructor already clears lastViewNo and lastRaidNum. StorageDungeon.instance.friendCreature also lingers across tests. A supporter left over from the story-dungeon test could join the raid and change the outcome, or spoil later tests. Clearing it to null there gives every test the same start.

The new test should pin down these points. Play runs until the last-attack popup's done button is active. The result state is then Defeat. The popup title is Localization.Get("Title_LastAttack"). The shown cost equals TableShop.GetBuyCostAmount(TableInitCost.GetRaidLastAttackGem(1)), so the price comes from the tables rather than being hard-coded. Pressing the button should go through BUY_SHOP_ITEM, the attack and END_TRYING_RAID, and end on the raid result popup's exit button with the last-attack popup gone. The gem count should become 335 and the total damage should read "100". Both values follow the sample answers, so they will need rechecking if those files change. As in the give-up test, the only tolerated errors are ones whose stack trace contains GetAttachUI.